The game controller doesn't behave right at the start of a level, and it doesn't build against the current shared helpers. Every level begins marked as already over. The boat's fish-jump bonus seems to have no effect until it reaches a full hundred percent. Fish direction still goes through an old helper path. Levels should start live, bonuses should scale smoothly, and the script should compile.

`levelEnd` currently defaults to true. Anything that checks it probably treats a fresh level as finished until something resets it, so its default should be false. In the spawn chance, `fishJumpPercentIncrease / 100` looks like integer division if that field is an int, which I should confirm. If it is, a 50% bonus truncates to zero and `spawnFish` stays at the base 0.01 plus the time term. Dividing by `100f` forces float division. If the field is already a float, nothing changes, so this is harmless either way. A test should pin that an increase of 50 gives a base term of 0.015 rather than 0.01, with `fFrenzyModifier` still added on top during a frenzy.

The shared `Utility` class now holds level loading, formatting, ranges and prefs, but it has no `Split`. So `Utility.Split` in the fish launch code would not resolve. I'm calling an unqualified `Split` with the same arguments instead. I still need to check that a `Split` with a matching signature is reachable from this class and behaves as before, so `fXDir` for non-kamikaze fish is unchanged. Kamikaze fish keep a direction of 1.